The test project has tests that write the real user-info token cache or need a logged-in session and live cloud storage. They leave state behind or fail without that environment. Remove them so the suite runs on its own, in any order.

Near the end of this test class, TokenSetIsReadBackFromTheCacheFile calls UserInfoHelp.SetToken with a fixed token. It then reads that token back through a new FileCache<CacheData>("userinfo") and through UserInfoHelp.Token(). This writes to the same persisted "userinfo" cache the application uses, so a token can leak into other tests or the developer's machine. The test probably also depends on the order tests run in. The companion upload test in another file has the same kind of problem: it relies on Stub.Login and a real TencentCloudHelper round trip.

Isolating the cache would mean redirecting where FileCache stores its data. I would rather not change production code just for this test, so I am deleting it. It is probably the only reason this file imports Britelix.Main, so that using goes too, though I should confirm nothing else here needs it. The remaining checks, such as an unknown action giving a nonzero Code and non-empty Messages, stay as they are.